The day-report employee picker copies the remove-employee dialog almost line for line: the same list, the same OK/Cancel buttons, the same rule that OK stays disabled until a name is picked. Any layout or behaviour fix has to be made twice. The two dialogs should share one implementation. The day-report picker keeps its own month caption, its preselection and its way of returning the chosen name.

Both dialogs build the same fixed-size form. Each has a ListBox filled with the names, an OK button that starts disabled and turns on when SelectedIndex is at least 0, and an Anuluj button. The only real differences are the caption and what happens after construction. RosterChoiceDialog preselects an index if it falls within names and exposes GetSelectedName. I'll have RosterChoiceDialog derive from SingleChoiceDialog instead of keeping a second copy, or moving everything into a third base type that the code doesn't need.

That means SingleChoiceDialog can't be sealed. It needs a protected constructor that takes the caption, and the existing public constructor chains to it with "Usuń pracownika z grafiku". The list field becomes protected so the subclass can set SelectedIndex and read SelectedItem. okButton stays private. Setting SelectedIndex after the base constructor runs fires the base selection handler, so a valid preselection should still enable OK. A test should check that: an in-range index enables OK, while an out-of-range index leaves nothing selected and OK disabled.